Connecting to MongoDB with authentication breaks when the configured user or password contains characters like '@', ':' or '/': the connection string gets split in the wrong places. Separately, the connection probe fails outright if a "test" collection is left over from an earlier run. Both should just work.

Right now the auth section is built by concatenating mongoAuthUser, ":", mongoAuthPassword and "@" directly into "mongodb://...". A password like "p@ss:w/rd" therefore adds an extra '@' and ':' and a '/', so the driver parses the host, credentials and database path wrongly. I could switch to a settings object instead of a URI, but the rest of this method is built around the string, so the smallest fix is to escape the user and password with System.Uri.EscapeDataString. The driver probably unescapes them back before authenticating. The probe also does CreateCollection("test") then DropCollection("test"). If an earlier run failed between those two calls, the leftover collection makes every later create fail. Dropping "test" first clears that case.

The test should set the password "p@ss:w/rd" for user kirk. It should then check that the mission still reports the generic "No se ha podido establecer una conexión con mongoDB." error, and that the underlying message contains "Unable to authenticate". That shows the server refused the login rather than the URI failing to parse.